Typing a non-numeric frequency such as "750abc" into the GPRSim window and pressing Simulate crashes the click handler with a conversion error. The user should instead get the usual "Wrong Frequency Input" report, and the window should stay usable for a corrected run.

Button1_Click clamps txtFreq to 200–2000 MHz before anything else runs, and it does so by calling CDbl on the raw text. When the text is not a number, CDbl throws an InvalidCastException right there. That happens before StartProgram ever gets to check its input and show "Wrong Frequency Input", so the message never appears. The simplest fix is to guard each clamp with IsNumeric and short-circuit with AndAlso. Then a non-numeric value passes through untouched, and StartProgram reports it as it does for the other fields. Validating inside the handler would duplicate that check, so I leave it to StartProgram.

Numeric values still clamp exactly as before. The 100 → 200 and 3000 → 2000 cases should keep working. A test should set "750abc", click, and expect exactly the frequency message. It should then restore "750" and check that a clean run follows with no dialog.